The production enumerations for bill-of-materials line types, bill types and phase types are now referred to by inconsistent names across the modules. The "no type" value is called Non_Definito in one place and Empty in another, ghost bills are just Ghost, and services, raw materials and bill kinds go by several spellings. The code that expands a bill row must use the agreed names so the solution builds and every module means the same values. How each row type is resolved, queried and reported must stay exactly as it is today.

This routine works out the type of a bill row and picks the matching query. If the type is the "nothing set" value, it asks DeterminaTipoRiga. For a bill or a ghost bill it looks up the child's bill header, passes a DistintaGhost boolean, and lets the header's ghost flag override the article's TipoFiglio. If the type is still unset afterwards, it resolves it again. The final switch then sends the unset and neutral cases to one query, which reports GestioneCodice_DB_Neutra, and the ghost and normal bills to another. The only problem is the names. This file uses Non_Definito and Ghost, while the card logic nearby writes Empty for the same idea.

The enum members are being brought into line everywhere. The empty value is Nessuno, as TipoFaseProduzione already has it, and the ghost bill is DistintaGhost, which matches the DistintaGhost column and parameter this routine already uses. Other code follows the same scheme, such as Servizio, MateriaPrima, DistintaBase, DistintaBaseNeutra, Interna and Esterna. Once the enum declarations change, every old reference stops compiling, so this file has to follow. The fix here is a straight rename at each use: both checks for the unset value, the type test before the header lookup, the ghost parameter, the override from the header flag, and the two case labels.

I could keep the old names as aliases so callers need not change. The code argues against that. Once two names share one value, a switch that lists both fails on duplicate case labels. A mix of old and new spellings is also exactly the drift we are trying to remove. One name per meaning is cleaner, and the compiler will find every call site for us.

What must not move is the numeric value behind each member. TipoFiglio is read from the database through GetField into the enum, and TipoRiga is written as an int into the query. If a rename shifted any value, stored rows would silently be read as the wrong type. So I need to check that the enum declarations keep the same numbers and only change the labels. The comments here still talk about Non_Definito. The behaviour they describe is the same, but I should bring them up to date so they don't point to a member that no longer exists.

Other places need the same treatment: the validation that flags phases with no type set, the ghost-semilavorato phase check, the card's lookup filters and field layout switches, and the order, MPS and revision browsers that filter on the bill type. Two of those browsers use different old names, Distinta and ProdottoFinito, so I should check that both really meant the same stored value before they share one filter. Anything else that names the members, such as reports or saved settings that keep enum names as text, probably needs a search as well.

Tests should pin down the numeric value of each renamed member, so that data already saved still maps to the same type. They should also cover the routine itself. A row with no type should come back as GestioneCodice_DB_Neutra through the neutral query. A child whose header is flagged ghost should come back as DistintaGhost. A normal bill should send DistintaGhost as false to the header lookup. Finally, the order and MPS revision browsers should still filter on the same TipoDistinta value as before.